The PDF writer emits its line-feed separator as a bare `(byte)10` literal, repeated across the document header, cross-reference table, trailer, stream headers, dictionary and array wrapping, content-stream operators and the ToUnicode CMap builder. Nothing in the code says that these literals are the same thing, so a reader cannot easily tell "end of PDF line" apart from an unrelated byte value. Changing the line ending means hunting for every occurrence. The maintainer wants one named, shared definition of the newline byte that all of these places use. The bytes written to output must not change.

Right now the document writer ends every structural line with `writer.Write((byte)10)`. That covers the `%PDF-1.4` header, the binary-marker comment, the version banner, each line of the `xref` table and the `0 count` subsection line, `trailer`, `<<`, `/Size`, `/Root`, `/Info`, the conditional `/Encrypt` entry, `>>`, `startxref`, and the offset before `%%EOF`. The same literal appears in the stream-writing classes around the `stream` keyword, in the dictionary and array atoms where `_wrapBound` decides line breaks, in the content-stream operators (`q`, `Q`, `gs`, `cm`, `Do`, `scn`, and path painting), and in the CMap generator. Every one of these means "PDF end-of-line", but it is spelled as a magic number.

The remedy I prefer is a single constant in the shared utilities, `Obmevel.Utils.Constants.NewLineByte`, with the value 10. Every call site then writes that constant. I considered adding a `WriteLine`-style helper to the writer. Many sites, though, write a string and a separator separately, and some, like the CMap builder, write through aliased `Writer` locals. Replacing only the byte argument keeps each call site's shape unchanged, so it is a mechanical substitution with no risk of altering output. The constant must be typed as `byte`. If it were an `int` or a `char`, overload resolution on `Write` would pick a different method and print "10" or a character instead of the raw byte. That is the main trap here.

I am deliberately leaving the carriage returns alone. The stream headers write `(byte)13` or `(byte)0x0D` between `stream` and the line feed, and that CR LF pair follows its own rule. Only the LF half moves to the constant. The bytes 226, 227, 207, 211 in the binary-marker comment are also unrelated and stay as they are. The xref handling matters most. The entries come from `xr.ResourceName()` followed by the separator, and the offsets recorded during object writing depend on the exact byte count of everything written before. Because the value stays 10 and stays one byte, `offset` and every recorded position remain identical.

Every file that writes the separator has to be converted in the same pass, or the codebase ends up with a mix of the constant and the literal. That covers the operator classes, the atoms, the stream classes, the CMap builder, and the document writer itself. I should also grep for `(byte) 10` with a space and for `0x0A`, so I don't miss variants. The `Constants` class either needs to exist in `Obmevel.Utils` or be created there.

For testing, the strongest check is byte-for-byte equality. I would generate a document with and without encryption, including images, templates, patterns, and a font that needs a ToUnicode CMap, and compare the output against a reference generated before the change. I would also add an assertion that `Constants.NewLineByte` is a `byte` equal to 10, and a targeted check that the header starts with `%PDF-1.4` followed by a single 0x0A. Finally, I would check that the `startxref` value still points at the `xref` keyword.